The model ID updater does more work than it needs to when it assigns IDs. For every element it evaluates the tag name and parses the existing ID several times. On large models this repeated lookup is wasteful and makes the method harder to follow. The assigned IDs must stay exactly the same as they are today.

Right now `Update` walks the element list at least twice. The first pass calls `tagName(e)` and `GetId` to find the highest existing ID. The loop's `Where` then calls both again for every element, and for each element without an ID the body calls `tagName(element)` once more, or twice when `GetTaggedValue` returns null. Each `GetId` call presumably searches the element's tagged values, so the same lookup repeats for every element. I'll project each element once into a tuple of element, tag and parsed ID, and materialise that list with `ToList`. That way the tag and ID are computed a single time per element.

The maximum then becomes `list.Max(e => e.Id) ?? 0`. Nullable `Max` skips nulls and returns null when nothing has a value, which matches the old `Where`/`DefaultIfEmpty(0)` result. The old lazy `Where` re-read the IDs while the loop was writing them. That only matters if writing one element's tagged value changes another element's ID, which probably never happens. A test should cover a mix of elements with and without IDs, an empty input, and the style-alias path, and check that the new IDs continue from the previous maximum.